The index-based date axis tick calculator still reaches its value conversions, its ladder of calendar spans and its fallback delta calculator through helper names that are opaque and spread across several unrelated-looking types. Those same helpers are being consolidated under clearer names elsewhere in the charting code, so this file needs to follow along or it stops building against the rest. The tick output must stay exactly as it is. Only the references, and the comments that describe them, should change, so that readers can tell what each call does from its name.

Today CommandLoader turns a value into a tick count by calling DirectorySet.bpr and reading Ticks from the result. GroupSite.ViewReference walks a fixed ladder of TimeSpans. The ladder starts from day-based entries and then has three BitmapEditor.ViewReference entries (1, 3, 6) and four BitmapEditor.SearchOptions entries (1, 2, 5, 10). These are probably month and year spans, but the names don't say so. When no usable pair turns up, the code builds an IconStack and reads its ViewReference property to get minor and major deltas. The category context's IndexToDataValue goes through DirectorySet.bpp. None of these names says what the call does, and the file header and inline comments repeat them.

The problem is that the helpers are being regrouped. Conversions move to BuilderSettings as ToDateTime and ToDouble. The span factories become DeviceTree.CopyBuilder and DeviceTree.BuildMenuItem. The delta calculator becomes ProcessSerializer, and its result property is now AxisDelta. Sibling files are already being moved the same way: DirectorySet.bpp, BuilderSettings.bob and BuilderSettings.CopyBuilder calls all turn into BuilderSettings.ToDouble. This file has to match or it won't compile against them. I could keep thin forwarders under the old names so nothing here has to change. That would leave two spellings for the same conversion, and the point of the work is that one clear name wins. So I update the call sites directly and keep every argument, cast and formula the same.

Inside GroupSite.ViewReference there are two paths that reach the calculator, and both need care. When minTimeSpan equals TimeSpan.Zero, the span is divided by the Ticks of the one-unit BuildMenuItem span. That value goes into ProcessSerializer along with minorsPerMajor and MaxAutoTicks cast to uint. The minor and major deltas come back, are cast to int, and are turned back into spans through BuildMenuItem. The else branch feeds the raw tick count straight into ProcessSerializer and wraps the deltas with TimeSpan.FromTicks. In both branches I read AxisDelta where ViewReference used to be read. The unit passed in both the divisor and the rebuild has to be the same factory as before, or the multiples come out in the wrong unit.

The ladder order matters as well. The minor interval is taken two entries back from the matched major, so 7 days pairs with 1 day. If I swapped CopyBuilder and BuildMenuItem, or reordered the arguments, the pairing would change silently and no compile error would flag it. I keep each replacement in the same slot with the same integer. I also keep the header comment and the three inline comments in step with the new names, so they keep describing the code accurately.

Beyond this file, I still need to look at whether DirectorySet keeps its other members. Elsewhere DirectorySet.ViewReference is still called for the numeric check before ToDouble, so only the conversion members seem to move. I also need to confirm that BuilderSettings.ToDateTime behaves exactly like bpr did for every IComparable the axis can receive, including already-DateTime values. CommandLoader depends on that for every tick.

A test should pin the output rather than the names. For a fixed IndexRange and DateRange, it should record the major tick indices and coordinates across several visible spans. Those spans should include short ones that match the day ladder, long ones that reach the month- and year-like entries, and a span wide enough that no ladder pair fits, so both ProcessSerializer branches run. The same test should check that CommandLoader returns the same Ticks for a known DateTime, and that IndexToDataValue returns the same double for a given index.